In the form's code-behind, the local that holds the rows matching ApplyYear 'b' or 'p' is named `dt`, in two places. That name suggests a DataTable, but it is a DataRow array, which misleads readers. Rename it to describe what it holds, with no change in behaviour.

In two places the code first checks that the second table of a DataSet has rows. One place uses `ds` and the other uses `dsControls`. It then selects rows where ApplyYear is 'b' or 'p' and sets `pYearColumnDisplay` to true if any match. The result is a `DataRow[]` named `dt`. In this kind of code `dt` usually means a DataTable, so anyone reading the `.Length` check has to stop and work out the type. That is the whole problem: the name misleads, and the logic is fine.

I'll rename the local in both spots to `drPYearRows`. The `dr` prefix says it is rows, and the rest ties it to the p-year column flag it drives. Each variable is scoped to its own block, so the rename touches only the declaration and the length check in each place. The filter string, the null and count guards, and the flag assignment stay exactly as they are. I'm not pulling the repeated logic into a helper. That would change structure, and the goal here is clarity with zero risk. Since behaviour is unchanged, a build plus a quick check that the p-year column still appears when such rows exist is enough.